A link in one book that points to another book only works if that book is already in the books registry. Today nothing puts a book there when it is opened, and the tests cover cross-book links by writing the registry file by hand. Opening a book should register it under its EAN with its path, so links in other books can find it. A link to a book that was never opened should still fall back to the light viewer quietly. The tests should also check where the multi-link popup appears when its button sits near the top edge.

The cross-book navigation test deletes nothing today. It creates the registry folder itself, writes a one-entry registry that maps OtherEan to book.Wcb, and opens the book at page 5 under its own EAN. That proves the viewer can read a registry. It does not prove the application ever writes one, and in practice nothing does when a book opens. So a second book could not find this one unless someone had put the entry there beforehand.

The main form now calls XMLHandler when OpenPDF succeeds. If the registry file is missing it creates the folder and the file, then updates or appends the current book. The entry's Path has to be IBsettings.OpenedBookPath, the .wcb path that the test expects to see passed to the started process. The old value was OpenedBookDir plus OpenedBookName, which is probably not that. Under Mono, setting the file's access rule throws PlatformNotSupportedException, so I catch it the same way UnauthorizedAccessException is caught. The file is still written; only the rule is skipped.

To test this without a second physical book, I let Book.Open take an EAN and dispose any earlier main form before it builds a new one. The test clears the registry folder, opens the book once under Book.Ean so it registers itself, then reopens the same files as OtherEan. I swap the link targets to match. The area at 300,700 now points at OtherEan, the book that is open, so page 41 stays in-process. The area at 300,500 points at Book.Ean page 7, which should start another process with book.Wcb and 7, and the test kills it. I add a third area at 500,500 for an EAN that was never opened. Clicking it must fall back to the light viewer. That viewer is absent in the test environment, so the view has to stay on page 5 without throwing. This pins down both the registration and the fallback for an unknown EAN.

In the links test I move the multi-link button from y 100 to y 830, which on A4 puts it close to the top of the page, so there is no room for the popup above it. The test then looks up the LinkButton whose BtnLink.Path is "multi.txt". It asserts that the popup's Top equals the bottom of the button's client rectangle in screen coordinates. I still need to check that the popup placement logic really flips below the button in this case, rather than clipping or overlapping it. The rest of the test, clicking the added navigation link and landing on page 21, must keep passing with the moved button.

The Book fixture now places its extra words at a fixed y of 300 instead of 300 plus the page number. The text-search test's expected box centre moves to the 298 to 308 range to match. The other main-form tweaks, such as F9 with no child window, the page box keeping focus under Mono and rejecting '.', travel with this change but are tested elsewhere.